Two gameplay bugs need fixing and guarding with tests. The add-on sequence never spawns a sack: after eight coins an ammo pickup appears, but then the count starts over, so the promised sack after three more coins never comes. Also, touching an on-screen element other than the Ammo button, such as the coin counter, should not break firing or change ammo.

In LevelManager.CallAddOn, only every third call places anything. The ammo branch runs when addon >= 8 and then sets addon back to 0, so addon never reaches 12 and the sack branch is dead. I am changing the ammo branch to fire only when addon == 8 and to step addon on to 9 instead of resetting it. Three more coins then bring it to 12 and yield a sack, which resets to 0. Keeping the equality check stops the ammo branch from firing again on the way to 12. I am extending the AddOns test: twelve more calls after the first ammo should leave eleven coins, one ammo and one sack placed. I am renaming the test to say so and updating the CallAddOn summary.

In Player, the fire check reads currentSelectedGameObject.name without a null check. A touch over a UI element with no selection can probably dereference null. I am adding the null guard. In the test host I am making gui.coinText tappable. The laser test then taps coinText after the lasers clear and asserts that ammo reads "24", which pins that a tap off the Ammo button fires nothing.